Deleting a courseware tag goes through the read connection instead of the write connection. The delete should run against the write database, like other data-changing calls, so the removal lands where writes are expected and tag deletions persist correctly.

The tag delete method calls dbo.Pr_rs_r_CWTag_Delete through SqlHelper.ExecuteNonQuery using ConnectionString.LMSRead. The comment above it even says the delete runs against LMSRead. A delete is a write, so sending it to the read connection is wrong. If that key points at a replica or a read-only login, the delete probably fails or never reaches the primary. The fix is to execute the non-query with ConnectionString.LMSWrite and to correct the comment to match.

I'm leaving the parameter discovery and the cache lookup on LMSRead. GetCachedParameterSet and the cache call only fetch the stored procedure's parameter metadata, which should be the same on both connections. Moving them is not needed for correctness. Sibling methods in this file probably deserve a quick check for the same mistake. A test should confirm that the delete executes against the LMSWrite connection string and that the tag row is actually gone afterward.